When a function block parameter has no symbol, its pin shows the whole entry text, such as "Temp0.X", instead of just the parameter name "Temp0". Pins without symbols should show only the bare name, so the drawing stays short and readable.

The pin-label function finds the parameter's text, either from its node under the FB in TreeView1 or from the Tag. It then splits that text on the single quote. If a non-empty symbol sits between the quotes, that symbol is the label. Otherwise the function returns the trimmed part before the quote. For an entry written as "Temp0.X 'symbol'" without a symbol, that part is "Temp0.X", so the suffix after the dot leaks onto the pin. A loaded Tag keeps the names alone, and it can probably carry the same dotted form.

The smallest fix is in the fallback branch only: keep the text before the first dot of the trimmed name. A name without a dot comes back whole, and empty text stays empty. The symbol branch does not change, so a symbol that contains a dot is still shown in full. I also want the doc comment to say the fallback is the bare name, using Temp0 as the example. A test should cover three cases: a parameter with a symbol gives the symbol; "Temp0.X" without a symbol gives "Temp0"; and a plain name without a dot is returned unchanged.